Our forms still import the old AlteVo namespace and build their right-click menu with OLTFedContextMenu. These forms need to move to the context menu that now lives in NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, so that all screens share one consistent context menu source.

Right now this form imports NorsaVo.ZentaNex.AlteVo and builds an OLTFedContextMenu. It calls GenerateContextMenu on it, assigns the result to the form's ContextMenuStrip, and wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. The other forms are moving to JALVOTIXFedContextMenu from NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, so this one has to follow or it will stay on the old menu source. I am swapping the using directive and the type of the local, and keeping the variable name objOltFedContextMenu and the reset handler wiring as they are.

The new class probably still exposes GenerateContextMenu with the same item keys, since the other forms keep indexing resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem and the others by name. That still needs a look, because a missing key would only fail at runtime. Dropping the AlteVo import could leave other symbols in this file unresolved, so the build has to confirm that. A test should open the form and check that the reset item exists and clears the screen.